A client who has no phone number or email on file (for example I9C08 in group G1) should still be able to open the MF contact-details change form. Validation should return a single "Please provide valid details" message, not repeated or crashing output. Saving and reloading an address-only change request should work. Without this, such clients can't update their details.

The existing tests cover rejected versus accepted MF detail changes, but nothing checks a client record whose mobile and email are missing. For such a user, ValidateUserContactMFDetails probably adds the same message more than once, or trips over null contact fields. GetModifiedMFDetails may also leave MobileNo null, when the caller expects an empty string. I want a regression test that pins the behaviour down.

I'll construct User("I9C08", "G1") and check that the distinct set of messages is exactly "Please provide valid details". Comparing the distinct set keeps the test stable even if the validator repeats that message once per missing field. Then I save a change request that sets only UserId, GroupId, AddressLine1 and EnteredBy. I reload it and assert three things: both calls report ResponseStatus true, the address comes back as entered, and MobileNo is empty rather than null. This assumes I9C08/G1 exists in the test data with blank contacts, which I still need to confirm.